Opening the "export to parapheur" dialogs from the invoice reception actions passes parameters the dialogs do not declare. These are an IdentifiantReferent on ExportParapheur and a DialogClassName on DialogCreer. The dialogs should open reliably with only the parameters they actually accept.

The export action builds a DialogParameters containing IdentifiantReferent before showing ExportParapheur. Later it shows Parapheur.Preparer.DialogCreer with FullScreen, Dossiers, DossierCourant and DialogClassName. As I understand it, the export dialog has no IdentifiantReferent parameter: it takes the nature, the service and the model from the current user. DialogCreer probably has no DialogClassName parameter either. With MudBlazor, setting a parameter that the component does not declare tends to fail at render time. So passing these keys is at best useless and more likely the reason the dialog fails to open.

I could add matching [Parameter] properties to the dialogs, but they would have nothing to do. So I'll pass an empty DialogParameters to ExportParapheur, with a short comment explaining why, and drop DialogClassName from the DialogCreer call. I'll still check whether a CSS class should go through DialogOptions instead. A test should open both dialogs from these actions and confirm they render without parameter errors.